The reports that offer a time-range filter do not honour it, at least the gratuity report. A user who asks for only what happened between, say, 18:00 and 22:00 still gets every receipt that matches the cash-up or date filters, whatever its time of day. The report should list only receipts finalized inside the chosen time of day, on every day it covers. That includes windows that run past midnight, such as 22:00 to 02:00, which are common for late shifts. A test should guard this so it does not break again.

The report's GenerateDataPage already receives fromTime and toTime, but it passes only the eod, clock-in, cash-up and date bounds on to ListData. PrepareCriteria then filters on those alone. It compares finalized against fromDay and toDay after converting them with ToUniversalTime, so finalized is probably stored in UTC. The time values are dropped before any query is built, and that is the whole cause. GetDataTotalCount has the same signature and builds its count from PrepareCriteria too, so it also needs the two times. Otherwise the paging totals would disagree with the rows.

A time-of-day filter cannot be a plain range on finalized, because it has to match on any date. So I compare the hour and minute of finalized with the hour and minute of the bounds. From is inclusive (hour greater, or same hour and minute at least from), and to is exclusive (hour less, or same hour and minute below to). I convert both bounds to UTC first, the same way the date bounds are converted. One catch is that a local window can wrap past midnight once it is in UTC, and so can a window the user picked on purpose, like 22:00 to 02:00. When the from time of day is later than the to time of day, the two conditions have to be joined with OR instead of each being applied on its own, or nothing would ever match. When only one bound is set, or they do not wrap, each applies as a separate Where. Matching is at minute precision, which fits what a time picker offers.

The change runs through ListData and PrepareCriteria. Every caller of those needs the new parameters, and GetDataTotalCount is one of them. The other reports that accept a time range probably need the same look.

For the test, I need to know when the fixture's cash-ups and their sales happened. So TwoCashups records the local time in a static field as it starts. ForFirstCashup gains a params list of extra filters, added after the cash-up filter. The test builds a Time_Range filter from an hour before to an hour after that moment and expects rows in usersclosedDS for Gratuity. A window from one to two hours after must give none. I put the report and dataset pairs in a loop so other time-range reports can be added later. Near midnight these windows wrap, which would exercise the OR branch as well.